The two HTTP helpers that fetch a page as text, GetString_StreamReader and GetStreamReader, take their URL argument under the name gazouUrl. The name suggests the helpers only fetch image addresses, yet they are general-purpose fetchers for any URL. That misleads readers and anyone calling with named arguments. The parameter should have a plain, neutral name, url, in both helpers. The fetching behaviour itself must stay exactly as it is.

Both helpers build an HttpWebRequest named acReq with a NoCacheNoStore cache policy, a null proxy and Timeout set to 15. They then build a second request, req, from the same address and send that one. The body is wrapped in a StreamReader using System.Text.Encoding.Default. GetString_StreamReader reads it to the end, and GetStreamReader hands the reader back for the caller to dispose. Nothing in either body depends on the address being an image. The parameter name gazouUrl is the only thing that implies it, and its meaning is unclear, so I am renaming it to url.

This is a rename only. I am changing the parameter and every use of it inside both methods: the two Create calls in each. I am leaving alone the odd parts the comments already point out. Those are the unused acReq settings, the short timeout that never reaches req, and decoding with the ANSI code page instead of the response charset. Each is a separate behavioural question, and mixing it into a rename would make the edit harder to review.

Positional callers are unaffected. Any caller that passes the argument by name as gazouUrl: stops compiling, so I still need to search the project for such named-argument uses and update them. No other file is expected to need edits otherwise. No new test is really needed for a rename. Existing calls through both helpers should build and return the same text, or the same reader, as before, which confirms the behaviour is unchanged.